The resources module, along with the page-state and error-handler modules, refers to the application object by its short name. That short name is probably no longer unambiguous in these namespaces, so the code fails to build or binds to the wrong type. These modules must keep working against the XAML application's resource dictionary and unhandled-exception event, with no change in behaviour.

Today the resources module uses the short name `Application.Current.Resources` in three places. It passes the dictionary to `RegisterResourcesCore`. It passes it to the optional `RegisterResources` hook. It also uses it inside the lookup lambda given to `registry.RegisteLookup`, which reads the live dictionary on each call so that keys added later are still found. The page-state module writes "pageState" into the same dictionary, and the error handler subscribes to `UnhandledException`. My guess is that another type called `Application` now reaches these namespaces, which makes the short name ambiguous, or worse, lets it resolve to something else. `Window.Current` and the `StatusBar` call do not appear to have the same problem, so I am leaving them alone.

I could add a using alias in each file, but writing out `Windows.UI.Xaml.Application` in full is explicit at each call site and cannot drift if the usings change. The qualification is purely about name binding. The lambda must still evaluate `Current.Resources` lazily rather than capture a snapshot. The other modules that touch the application object also need the same treatment, and the files not yet updated still need a look. A test should confirm that the project compiles, that "EnumToString" and the hook-added keys end up in the application dictionary, and that `ResourceHelper.Registry` finds a key that is added after registration.